The local-values check for lookup tables does nothing today: the method exists but has an empty body. Tasks can end up with a type (Text29) or unit (Text30) that is not in the value list the forms offer. No one is warned, so bad values slip through into the project. The check should compare each task's type and unit with that field's value list and tell the user which tasks have values missing from it. Fields that have no list should be skipped.

LT_localValuesCheck takes an MSP.Project and returns at once, so nothing is checked. To fill it in, I read each field's value list through the Application object. I call CustomFieldValueListGetItem with pjValueListValue and an index that starts at 1, and keep adding values until the call throws. The API doesn't give me a count, so the exception is the only way to know the list has ended. If a field ends up with no values, it has no list, and I skip it rather than flag every task. For each task I get the text with GetField, casting the custom field to PjField. An empty value is allowed. Any other value must match a list entry, ignoring case in the current culture.

Edge cases: pj can be Nothing, so I exit early. pj.Tasks can contain null entries for blank rows, so I skip those. The field may have no display name, so I fall back to the enum name with "pjCustomTask" stripped off. All failures from both fields go into one MsgBox, titled with the project name, so the user sees a single warning. I still need to add the resource string PjServer_LT_localValues with two placeholders: {0} for the newline and {1} for the list. Tests should cover four cases: a value not in the list is reported, a case-only difference is not, an empty value is not, and a field with no list is skipped.